Bank reconciliation loses outgoing money. When a statement debit (a payment out) matches nothing, it does not appear among the unmatched statement lines in the result; only unmatched credits come back, so payments nobody can explain silently drop out of suspense. Every statement line that stays unmatched, debit or credit, should be reported, in statement order. Separately, the bank ledger no longer builds against the current journal header fields (`Id`, `SourceType`, `Description`) and needs to use them.

Reconcile first matches what it can and collects the leftovers in `unmatched`. It then hands those to `MatchReceipts` as a copy of the statement, and returns `receipts.Unmatched` as the final unmatched set. Receipt matching works on credits only, so its unmatched list probably holds only the credits it could not place. Any debit still in `unmatched` at that point is neither matched nor returned. It just vanishes. That is the bug: suspense should hold every line that nothing claimed.

I would rather not change `MatchReceipts` to carry debits through, since its contract is about receipts. Instead I rebuild the result from `unmatched`. I keep every non-credit line, plus the credits that `receipts.Unmatched` still contains. Filtering `unmatched` keeps the statement order rather than whatever order receipt matching produces. `Contains` depends on the line type's equality, so two identical credit lines where only one was matched need a check, and a test for it. A comment at the return explains why debits are kept.

The bank ledger also has to follow the renamed journal header members. The dictionary key becomes `h.Id`, the reversal checks read `SourceType`, and the entry memo comes from `Description`. The posting engine and reports use the same names, and the reversal logic itself stays as it is. Tests should cover a statement with an unmatched debit next to matched and unmatched credits: the debit and the leftover credit both come back in statement order, and the matched credit does not. They should also check that reversed and `REV-` journals are still left out of `BankLedger`.